If an imaging result is cancelled and the result is saved again for the same patient, visit and order, the pskhamha row keeps huy set. The re-entered result therefore stays marked cancelled. Saving a result should make the record active again so it counts as valid.

The save path in the adapter upserts into pskhamha. On conflict it overwrites diagnosis, description, conclusion, technician, film and period fields from EXCLUDED and keeps the first ngaycd through COALESCE. It never touches huy. So once HuyKetQua has flagged a row as cancelled, a later save of the same key updates the content but the cancelled flag survives. I could clear the flag in a separate statement, or have callers do it, but the conflict clause is already the single place that defines what a re-save means. Setting huy = false there keeps it in the same statement and transaction as the PsMotaBenhlyAdapter.Replace call. A fresh insert probably gets its default for huy, and I still need to check that the column default is false.

The test extends the existing flow. After the first save it calls PsKhamHA().HuyKetQua on BN-CD/KB1/CD-XQ, then saves again through UpdateHA with the same description table. It asserts the save returns 1 and that huy reads back as false. The UpdateIDPACS checks that follow should still pass after the re-save.